The time-serial edit form does not match the current picture and metadata libraries. The time-edit entry point, its date-tag flags and the picture-info type used for list thumbnails have moved or been renamed, so the form's references to them are out of date. The form needs to compile against the current libraries and keep writing the chosen original and digitized timestamps to the selected files as it did before.

The form currently reaches the date editor through Metadata.Exif.Editing.DateTimeEditor. It builds a ChangeDateTimeTags value from the two checkboxes, taking DateTimeOriginal when chkDateTimeOriginalSet is checked and ORing in CreateDateDigitized when chkDateTimeDigitizedSet is checked. It then calls RunTimeEdit with the parent form, the collected file list, the tags, the picker value, _DiffTime, the relative-write flag and _FileSource. UpdateListItem also takes an unqualified PictureInfo. The same library update is probably behind the renames in the other forms too, such as Bitmap(0) in place of bam/GetBitmap, the new Tiff constructor order and the renamed ChangeType members. So I want to follow the library's new names, not add a shim or alias here.

I'll point the tag type, both flag values and the RunTimeEdit call at c.g.i.TimeEdit. I'll use DateTimeDigitized where CreateDateDigitized was used, and qualify PictureInfo as Thumbnail.PictureInfo. The argument list to RunTimeEdit stays as it is, so I still need to check that its signature and the order of its parameters in the new location match. One edge case is both checkboxes unchecked. TimeTags then keeps its default value, the same as now, and I should confirm the callee treats that as nothing to change. A test should check that each checkbox maps to the right flag, that both together give the combined flags, and that the digitized tag is actually written.